This test logs in with a password it writes into the config itself. So nothing here checks what a real user meets on first start: that the program's default administrator password logs in and can be changed. The test should start from a fresh install, use the default password, change it, and confirm the default no longer works.

Right now the test reads the form's `_encryptKey`, saves "first-pass" through `Encryption.Instance.SavePwdConfig` and then logs in with that. The flow it checks is one the program never sets up on its own. If the default password failed to log in or could not be changed, this test would still pass. The other window tests face the same problem, so I use the shared `StandIn.FreshInstall` in all of them. It deletes `adminconfig.xml`, has Encryption reload its config and returns its default password. Picking another fixed password here would be simpler, but it keeps the same blind spot, and it leaves each test file with its own way of clearing the saved state.

The Encryption instance and the XML file are shared between tests. Each test therefore resets to a fresh install itself instead of relying on test order. The test should pin these points:

- The default password enables the write button without showing the command page.
- A wrong password disables it.
- After the password change the box is empty.
- The new password logs in.
- The old default is refused.

The test name also promises a temporary password that logs in as a user; I still need to check which steps cover that.